The bulk action interface forces every bulk action to expose members that only some of them use, such as a connection string, a target table, dialect, parameters and RenreVo. Their types even disagree between actions. The interface should keep only the settings all bulk actions share, while each action keeps its own public properties and current behaviour.

Right now BulkStatementAction ties Parameters, Dialect, ConnectionString, TargetTable and RenreVo to IBulkAction, and the other bulk actions each tie a different assortment. BulkTableAction maps Parameters as IEnumerable(Of IQueryStatement), while this class uses IEnumerable(Of ISydadexConsulta). That suggests the interface has drifted into a grab bag of per-action members, not a shared contract. The members that really are common, CommandTimeout, CreateIfNotExists, SkipEmptyTables and SourceConnection, stay bound to the interface. I want the same narrowing in every implementing class and in the interface declaration itself, so they still compile together.

I am keeping the properties as plain public properties, not deleting them. Configuration probably still sets them by name. Their defaults also stay as they are, such as Dialect = SqlDialect.ODBC here and CommandTimeout = DefaultCommantTimeout. Any caller that reads these members through an IBulkAction reference will break, so those call sites still need a look and likely need a cast to the concrete type. A test should confirm that BulkStatementAction still loads these properties from configuration, keeps its Dialect default, and works through IBulkAction for the shared members.